When an answer file written by Jaltanix is opened again, the user accounts come back with their passwords in the obscured form the file stores them in, not as typed. Re-rendering or editing then works from the wrong password. Reading a carried config should give back the passwords as the user entered them. A password that Jaltanix did not write should read as empty instead of as garbage.

Today the reader migrates the carried config, calls AnswerFileConfig.Restore and attaches carried pictures. It does nothing to account rows, so the "password" field stays in the obscured form AutounattendRenderer's carried config writes. Anything downstream, such as the page's account rows or a second render, then treats that obscured text as the real password. It would probably be obscured a second time on the next write.

I am adding a step right after Restore, so it works on the current format, and before pictures are attached. It walks every section's items in config.Autounattend.Features, picks those whose Id is AutounattendRenderer.AccountsId, and for each row passes the "password" value to AccountPasswords.TryDeobscure. I then write the result back unconditionally. A failed attempt leaves the out value at whatever TryDeobscure sets, which I expect to be empty, so a foreign or hand-written value reads as no password. I still need to confirm that. Items with null Rows are skipped. This belongs in the reader, not in Restore, because obscuring belongs to the renderer's carried format. A round-trip test should render an account with "s3cret", read the file back, and get "s3cret". It should also check that a plain, non-obscured password reads back as none.